The client's command-line dispatch table can open backup-related windows, such as the backup subscription and backup history windows. It has no way to actually run a backup of the current data source. Developers testing backup behaviour have to go through the full UI to trigger one. Add a command that forces a backup of the current data source and its connections, then prints where the backup was written.

The dispatch table maps a command name to a lambda that receives the remaining args. Most entries wrap a window in Run with a formatter that reports some resulting state. Some entries call a manager directly and print a value, like BrowseCredentials and PasswordGenerator. A forced backup has no window, so it belongs with those direct entries. I call BackupManager.BackupForce, passing ConnectionManager.DataSource and the connection set. That set is the root connection from RootConnectionManager placed ahead of ConnectionManager.Connections, made into an array. The count argument is ConnectionManager.Connections.Length. I pass it as the connection count, deliberately leaving the root out. I still need to confirm in BackupForce that this argument means the non-root connection count and is not the total array length. After the call I print BackupManager.DestinationName so the operator can see where the backup went.

I don't take any args. I put the entry next to the other backup commands. It needs Concat and ToArray, so I should check that System.Linq is already imported in this file. A manual test should pin down that running the command produces a backup and that the printed destination is not empty.